The ads tests pin details that aren't really the behaviour we care about. They count a "HEYZAP SDK: started" log line, require Advertisement.gameId to be "1000001", and log a Flurry event with a bare parameter expected to become an empty-valued key. Analytics event parameters are being narrowed to "key:value" only. The tests should use well-formed parameters and check only what matters: initialization, singleton handling and event formatting.

Right now Analytics.LogEvent treats a parameter without a colon as a key with an empty value, and there is a separate no-parameter overload. The Flurry singleton test relies on the first behaviour: it logs "Level Up" with "level:3:b" and "hard" and expects "FLURRY: Level Up (level=3:b, hard=)". Once the parameter contract becomes strictly "key:value", split at the first ':', that call no longer fits the contract. I'll keep "level:3:b" because its second colon still checks the first-colon split. I'll drop "hard" and expect "FLURRY: Level Up (level=3:b)". Any other callers that pass bare keys or use the removed overload still need a look.

The gameId checks tie the test to one specific id value. What the test needs to establish is that Advertisement.isInitialized is true and that a duplicate Flurry object neither survives nor re-runs "UNITY ADS: initialized". Those assertions stay. Similarly, in the Heyzap test, the counts of 'available' callbacks per tag already show that the three ad kinds are set up and routed. A separate count of the start log line probably adds nothing but coupling to log wording, so I'll drop it.